Several files in the WaWi solution, including one of the WaWi.Belege.Base files, carry a long list of using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and pulls in coupling on unrelated modules such as Inventur, Mahnbrief, Frachtbrief and Rewe. Each file's directives should be trimmed to what it actually needs, with no change in behaviour.

This file in WaWi.Belege.Base imports namespaces like WaWi.Base, WaWi.Daten, WaWi.FBezahlen, WaWi.Preise, WaWi.Services, the Gebindeverwaltung and SNCN.NeueSerienChargen control namespaces, and a row of WaWi.Belege.* sub-namespaces (Einkaufsbedarfsliste, Frachtbrief, Inventur, Mahnbrief, Nummernvergabe, Projekt, Custom, Vorschauen). The code in this part probably no longer uses types from them. I keep the directives whose types still seem in use: DatabaseLibrary, WindowsControlLibrary.Base, Belege, Globalization, Misc, Einheiten, the Artikel Gebindeverwaltung, Lagerverwaltung and Serials namespaces, WaWi.Belege.Allgemein, Interfaces and Serials. I drop the rest rather than suppress warnings or sort them, because dead imports also add false module coupling.

The risk is that a removed namespace still supplies a type or extension method, so a build decides it. Removing imports can also change how a simple name resolves. The BelegBase partial already needs an alias for Geschäftspartner, so I will check this file for similar ambiguous names. The other files in the same sweep get the same treatment. No runtime test applies. The check is that the solution compiles cleanly.